Two bugs in LevelUpManager. The free-amulet-slot lookup returns slots that already hold a finished amulet instead of empty ones, so new amulets can't be placed correctly. The total level-up cost also comes out one higher than the sum of the talent prices.

The slot search loops over indices and stops with -1 once `i` reaches `Catalog.CountAmuletSlotsActive()`. For each slot it calls `FindSlotItem(i)` and currently returns `i` when an amulet exists and `CountIncomplete()` is zero. That condition describes an occupied, completed slot. It does not describe a free one. What callers want is the first active slot with no amulet, so the test should be simply `amulet == null`. I'm keeping the -1 fallback for when every active slot is taken. Callers may have been working around the old meaning, so I still need to check them.

In `CalculateTotalCost`, the `PriceSumAccumulator` starts its total at 1 before it adds the prices of the active talents. That is an off-by-one: with no talents the cost should be 0. I'll start it at 0.

Tests should cover these cases. With all active slots empty, the lookup returns the first one. With some slots filled by complete or incomplete amulets, it skips them. With all active slots full, it returns -1. For cost, no active talents gives 0, and otherwise the total equals the exact sum of the prices.